When building the category dropdown, category titles go into the option and optgroup markup as-is. A title containing a quote, apostrophe or angle bracket breaks the surrounding HTML. Titles should display exactly as entered. Separately, uploaded category image names carry a 12-hour timestamp, so a morning and an afternoon upload of the same title can get the same name. Stamps should be unambiguous.

The dropdown builder concatenates `space + subcat.Title` straight into `<option>` text and into the single-quoted `label` attribute of `<optgroup>`. A title like `'A'` closes the label attribute early, and `<b>` is parsed as markup. I want to HTML-encode only the title with `WebUtility.HtmlEncode`, which means adding `System.Net`. The `space` prefix must stay outside the encode, because it is built from `&nbsp;` entities that would otherwise be double-encoded. HtmlEncode also escapes apostrophes, and that is what keeps the single-quoted label intact. One side effect is that it turns Latin-1 characters such as "á" into numeric entities like `&#225;`, while characters above that range, such as "ố", pass through. So the existing test expectations for "Khác" need updating. New cases should pin down quotes, apostrophes and tags, in both grouped and flat mode.

The image name uses the `yyMMddhhmmss` format, where `hh` is a 12-hour clock. Uploads twelve hours apart with the same title therefore collide. Switching to `HH` fixes this. The same pattern appears in the template, color, style and item-image providers, so I'm changing all of them together to keep file naming consistent. A test for this would need a controllable clock, so it is probably left unpinned.